The source files across the structures and finite-element code carry many using directives that nothing in them uses. This clutter makes each file's real dependencies hard to read and can trigger unnecessary coupling warnings. The wanted outcome is lean using lists with no change in behaviour.

This file in the ZENTEZO.Structures.DesingCodes namespace imports several namespaces: CoreApi.Translations, ZENTEZO.FiniteElements.Model, the FrameConnections.Detailings namespace, StructureGroups.Generics and TalmeBex. As far as I can tell, nothing in the body refers to types from them. Other files in the same sweep have the same kind of leftovers, probably from earlier refactors. I want to drop only the unused directives and keep the ones still in use, such as CoreApi.AutoSaving, FeMesher, the Numerics namespaces, Connections, SnowLoads, Materials, Frames and FormWorks. I don't want to switch to global usings or reorder anything, because that would enlarge the change for no gain.

The main risk is extension methods or attributes that resolve through a namespace without the namespace being named in the code. Removing such a using compiles silently wrong, or fails only in this file. The TalmeBex reference is also unclear to me, and if the project stops needing that assembly, the project references still need a look. So the check is a clean build of the whole solution with no new errors and no change in overload resolution. The existing tests should pass unchanged, since no runtime behaviour should differ.